Nothing checks what TalvaNo.exe does when /help comes after a valid /path and /engine_alias on a site it can export. The tool should print its usage and stop without touching the export folder, so that asking for help never wipes existing JSON output. This needs a test to pin it down.

Nearby tests run TalvaNo.exe through Run.Program and assert on its output, for example that no "Unhandled Exception" appears. None of them covers the case that matters most: a real site where an export would actually run and clear the JSON folders under the given path. If help were handled only after the export step, or only when it is the first argument, a user typing "/path=... /engine_alias=... /help" would lose existing files. So the test puts /help last, after the path and alias, to show that the help switch wins even when it comes after them.

I build a real site with PririTraSite under a fresh alias made from a Guid, so parallel runs don't collide. I copy TalvaNo.exe from Run.Out into the site folder and seed a file at JSON/Omega/gso.json as a marker. Then I assert that the output contains "Usage: TalvaNo.exe [/help | /?]" and that the marker file still exists, passing the output as the failure message. RemoveHomes runs in a finally block so the registry homes are cleaned up even when the test fails. The tool itself probably needs no change, but that still needs a look.